The IndexRecord constructors take parameters with names that say nothing: the line parser takes "str" and "i", and the key-only probe takes "strArg". A reader has to open the constructor body or the doc comment to learn that "i" becomes the record's position in the data file. Other parameters in the project have the same problem. Give these parameters names that state their role, so call sites and IntelliSense read clearly. Parsing, validation and behaviour must stay exactly as they are.

The first IndexRecord constructor splits its input on RecordFormat.Separators. It rejects any line whose field count isn't six and checks that the two allele fields are each a single character. It stores its second argument as Offset. That argument is named "i", so it reads like a loop counter, and the doc comment has to explain it. The string is named "str" even though it is one whitespace-separated line from the file. The probe constructor's "strArg" is simply the Key used for binary search. I'll rename these to line, offset and key, and update the summary comment to say "offset" so it still matches the parameter.

This is purely a rename. Both exception messages still append the raw input line after the StringTable prefix, and Offset still gets the value passed in. The probe still zeroes its fields and leaves IsValid false. I'm leaving the odd arithmetic literals and the field indexing alone. Tidying them is tempting, but it would mix a readability change with expressions a reviewer would have to re-verify, so it belongs in a separate step.

The same vague-name problem exists elsewhere, and I'll fix it in the same pass. PackedSequenceReader's constructor takes a base path that has file suffixes appended. Its Find method uses "ret" and a long byte-buffer name. The ParseTags interface parameter is "p0". The GetValueOrNull and max-by helpers use "src", "arg" and "arg2", and a splitting routine has a throwaway char copy of separator. Any callers that pass arguments by name, such as offset: or key:, probably need checking, since renaming parameters breaks those call sites. Tests should confirm that a six-field line still parses to the same Offset and alleles, and that wrong field counts or multi-character alleles still throw.